The test harness's `set` command only finds a toggle, slider or dropdown by its GameObject name. Many settings rows have generic control names and are told apart only by the label text beside them, so a test script can't reach them by what the user sees. `set NAME or LABEL VALUE` should also accept that label. Separately, the harness builds its scenes in code and skips the game's usual startup, so the once-per-run screen resolution halving never happens. Tests then run at a resolution the real game never uses. Both gaps should close.

Today the `set` handler splits its argument at the last space into name and value. For each of Toggle, Slider and Dropdown it calls FindObjectsOfType and takes the last component whose gameObject.name equals the name. A toggle is set from "1", "on" or "true". A slider gets a parsed float. A dropdown gets an option index or a parsed integer. If nothing matches, it throws "no active toggle, slider or dropdown named". Matching by name alone breaks on rows where the control has a generic name and only a TextMeshProUGUI sibling carries the visible label.

I'll move the lookup into one small generic helper and keep the name match first, so existing scripts behave exactly as before. Only when no name matches does it fall back to the label. That means the last control of that type whose parent has a child with a TextMeshProUGUI whose text equals the string. I'm comparing against the parent's direct children, not searching deeper, because a row is a parent holding the label and the control. A wider search could hit a heading elsewhere on the panel. Labels may contain spaces, which already works because the split is on the last space. Values still can't contain spaces. The order stays toggle, then slider, then dropdown, so if a label matched controls of two types, the toggle would win. The help text for the default case needs to mention LABEL too.

For resolution, the real game probably has a SetResolution component in its first scene that is kept alive across loads. The harness never loads that scene, so I'll create a GameObject with SetResolution during the one-time boot and mark it DontDestroyOnLoad. The `booted` guard already ensures this happens once per run. I still need to confirm that SetResolution does its work on its own after being added and doesn't expect other first-scene objects.

Tests should pin down that `set` by label changes the control in that row, and that an exact GameObject name still takes priority over a label. They should also check that an unknown string still raises the same error.